The options for deleting a hidden row of a spreadsheet variable and for updating field appearances on import read "Warn before…", but the settings behind them are "don't warn" switches. Users ticking them get the opposite of what they read. The labels should say "Don't warn before…".

The two resource properties, DontWarnDeleteHiddenRowSV and DontWarnUpdateFieldAppearancesImport11, look up their text through ResourceManager.GetString. Their summaries say "Warn before deleting a hidden row of a spreadsheet variable" and "Warn before updating field appearances on import". The key names say these are opt-out switches, so a checked box means no warning. The text states the reverse. I could invert the meaning of the settings instead, or rename the keys. That would affect every caller and any stored preference values, so rewording the text is the smaller and safer fix.

The summary in this designer class only mirrors the resource value. The resx entries for both keys probably need the same "Don't warn before…" wording, and I still need to check the localized satellite files. I am keeping the key names unchanged, including the unclear "11" suffix, so existing lookups keep working.

A test should check that both keys return text that begins with "Don't warn".